When team results are built, each team's per-series scores ("Serie" columns) are taken from the wrong row of the team data table. Teams end up showing another team's series values. Each team must show its own series scores so standings and printed results are correct.

In both places where a team position is built, the loop over series columns reads datiSquadra.Rows[i]. The rest of the block works on the team row indexed by k, so the series list is filled from whatever row i points at rather than from the team being processed. That is a wrong loop variable. It is not a data problem, and it explains why the series disagree with the team's name and total. The fix is to index by k in both loops, the one using j and the one using jj, so that seriesq comes from the same row as the rest of the position.

I am only changing the row index. The loop bounds from numeropiattelli and the Convert.ToInt32 calls stay as they are. A similar mix-up, where Rows[j] should be Rows[z] on dtClsSq, is being corrected in the other file. Other loops that read "Serie" columns probably deserve a quick look too. A test should use at least two teams with distinct series values and check that each position's series list matches its own row.